Drawing cards in a match, by pressing Space and waiting some frames for each card and then reading the cards on the table, is written out by hand in more than one place: the test class and a walkthrough script. It should be one shared step that both use, so the draw sequence cannot drift between them.

Today JobTests has a private static Draw(count) helper. It presses KeyCode.Space and waits Application.Frames(10) per card, then returns Game.Cards(). The step-by-step script repeats the same loop with three presses, then calls Game.Cards()[0] separately. Two copies of one sequence is the whole problem. If the frame wait ever needs tuning, one copy would likely be missed. I am moving the helper into the static Game class next to Cards(), Slot() and the other match helpers. I am making it public static with the same signature and the same 10-frame wait per press, so behaviour does not change.

Then JobTests drops its private copy and calls Game.Draw everywhere. The script becomes Game.Draw(3)[0], and its separate Cards() call goes away. The return value is every CardMob tagged on the board, not only the ones just drawn. The callers rely on that already, since each draws right after StartMatch. The existing tests cover it: SpaceDrawsCardsIntoTheHandRow and the others should pass unchanged through the shared helper.